MainForm is a partial class, and its layout part opens with a long block of control and state field declarations. That block covers the menu, toolbars, canvas, side panels, printer tab, status bar and log, along with some helper collections and the recent-files limit. Because of it, the layout code is hard to find and hard to read. I want the layout part to hold only the code that builds the layout, with the form's fields declared in one obvious place. Its using directives should be trimmed the same way. Nothing the user sees should change.

Right now the partial that holds BuildLayout begins with every field the form uses. There are dozens of readonly control references: _menu, _tool, _canvas, _grid, _tabs, _layers, _cbDevices, _battery, _bar, _statusStrip, _txtLog and many more. There are also the initialized collections _relabel, _devValues and _devNames, the nullable _rollTable and _devTable, and the constant MaxRecent set to 10. The file also imports RollSmith.Labels and RollSmith.Printing. The result is that anyone opening the layout file has to scroll past the form's whole state before reaching BuildLayout. So I am removing the declarations and those two usings from this partial, and keeping only System.Drawing.Drawing2D.

I am not adding a new partial just for fields. The fields belong with the form's state, and the compiler treats all partial declarations as one class, so the layout code keeps access to them wherever they are declared. What I must make sure of is that each field is declared exactly once across the partials, with the same type, readonly modifier and initializer. The new() initializers on _relabel, _devValues and _devNames must be kept, or the code that adds to them will fail at runtime. MaxRecent must stay 10. The shared declaration _stStatus, _stPercent, _stErrors must keep all three names. The readonly fields can only be assigned in a constructor or an initializer. Moving their declarations does not change that, but I should check that the code assigning them still sits where the compiler allows.

Dropping the two usings only works if LabelCanvas, TemplatePanel, LayerList, BatteryIcon, LabelBar, FlashFrame, RollTextCell and the other types still resolve. Another partial is losing its RollSmith.Canvas, Document, Preview, Printing and Support imports at the same time. That probably means these types now resolve from RollSmith itself or through project-wide usings. I still need to check that before trusting the build.

There is no behaviour to assert, so the main check is a clean build with no duplicate-member or unresolved-type errors. After that I will do a smoke run: the form lays out, the relabel actions run on a language switch, the device and roll tables fill in, the recent-files list is still capped at MaxRecent, and printing and status updates still reach their controls.